The supplier price list service's Validate and Save still take the old price-entry type. That type no longer matches the entry type the rest of the codebase passes in. Callers building a supplier price entry can't hand it to this service. The service should accept the current entry type again, with its validation and save behavior unchanged.

Today VelratoSupplierPriceListService.Validate and Save are typed to VelratoSupplierPriceEntry. Validate checks the entry in order and returns the first Arabic failure message, or an empty string. It rejects a Nothing entry, a SupplierTreeID that is not positive, and an ItemID that is not positive. A price of 0 is allowed. Save calls Validate, throws ArgumentException with that message on failure, and then opens a SqlConnection. Alongside this, related services are being re-pointed between the Sila and Velrato type names. The posting result becomes VelratoInvoicePostingResult, the account card requests become Velrato types, and the item validation results become Velrato types. The price entry type, though, is now SilaSupplierPriceEntry, so this service's signatures no longer line up.

I only change the parameter types on Validate and Save. That keeps every check and message as it is and avoids a conversion shim or overloads. The class keeps its own name, since callers reference it. I still need to confirm SilaSupplierPriceEntry has the same members used here: SupplierTreeID, ItemID, and whatever later checks and the insert read. I also need to update every call site. A test should pin down that Validate returns the same messages for a Nothing entry, a missing supplier and a missing item. It should also pin down that a zero price passes, and that Save still throws ArgumentException before touching the database.